Several helper routines in the GamePlay object and map code use locals named num, num2 through num6 and flag. These include SettleObj, GetTileInfo, SetDoorCollision, the region lookups, SetAllRegions, GetObjRangeSqd, ObjMove and TurnTowards. The names say nothing about what the values hold, such as tile coordinates, deltas, edge probes or a loop-done marker. That makes the movement and collision logic hard to follow and easy to get wrong when someone edits it. Rename these locals so each one says what it holds. Behavior must stay exactly the same.

Right now these functions work, but they read badly. In GetTileInfo and SetDoorCollision, num and num2 are tile indices, made by shifting the fixed-point x and y parameters, or OBJ_X and OBJ_Y, right by 12. In CheckObjectInRegion and GetRegion, they are the same positions shifted by 8 and compared against the region bounds. In GetObjRangeSqd they are the shifted deltas that get squared. In SetAllRegions, num is the object handle walking actlist through OBJ_NEXT. In SettleObj, num is the tile-property mask of solid, wood and glass, and flag ends the final loop. In TurnTowards, num is the direction difference and num2 is the tolerance 1 << step.

ObjMove is the worst case. It uses six generic locals: the candidate position, the Sin and Cos components scaled by speed, and the edge points offset by coordHSize that get probed for TILEPROP_SOLID. The chained assignment that resets both the position and the edge back to OBJ_X is very hard to follow when both are just numbers.

My plan is to rename each local after its role and change nothing else. That gives tx and ty for tile indices, x and y for positions, dx and dy for deltas, edgex and edgey for the probe points, a for the list cursor, mask, done, diff and margin. I'm not going to pull the two copies of the region test into a shared helper, or collapse the settling loops. Either of those changes the structure, and this change should be something a reviewer can check by eye. Keeping it a pure rename means no ordering, operator or shift has to be rethought.

I need to watch for name collisions. SettleObj already uses a as its parameter, but SetAllRegions has no parameter, so a is free there. ObjMove's parameters are _ref, speed and dir, so x, y, dx and dy don't clash with anything. TurnTowards already has sdir, tdir and step, and diff and margin are new. I also have to keep operator precedence exactly as it is. In GetObjRangeSqd, the subtraction binds before the shift, and renaming doesn't touch that. In ObjMove, edgex is still probed with the unmodified y, and the y probe uses the already-updated x. That asymmetry is how the code behaves now, and it stays.

Nothing outside these functions refers to locals, so no other code needs to change. The tileProp local in SettleObj and coordHSize and result in ObjMove already have clear names, so I'll leave them alone.

To test this, I'd pin down the behavior so it stays identical. A test for TurnTowards should check that it returns tdir when the difference is within plus or minus margin, and that it wraps correctly when the difference is above 128 or below -128. ObjMove should still stop at a solid tile on either axis, return true, and set OBJFLAG_MOVING. GetTileInfo should still return -1 outside the map bounds. GetObjRangeSqd should give the same squared distances. If there are replay or golden-state tests of object positions, they should match exactly before and after the rename.